The frame parser in PELLALIN.Base compares incoming bytes against the frame marker values 0xAB, 0xCD, 0xDC and 0xBA written inline as hex literals. These magic numbers should come from one shared definition of the protocol, so that the parser cannot drift from the code that builds frames and is easier to read.

The parser walks the byte array through states. It first scans for 0xAB, then expects 0xCD and, on a match, sets parseState[0] to 2 and records the index in parsePos[0]. It later looks for 0xDC, which moves it to state 5, and finally checks for 0xBA, where it returns 0. Each marker is a bare hex literal at its comparison. If the framing bytes ever change, or the code that builds frames uses its own copies, the two can silently disagree. I'll point each comparison at named markers on ProtocolStruct (MarkAB, MarkCD, MarkDC, MarkBA), which probably already exist or get added there. That file still needs a look.

Only the values behind the names matter. I want the constants to keep the same byte values as the literals, and the type has to compare cleanly with data[i], which is probably byte. Nothing else in the flow changes: the bounds checks against data.Length, the state numbers and the positions all stay the same. A test should feed a well-formed frame with the four markers and confirm it parses to return 0 as before. It should also feed a frame with a wrong opening or closing marker and confirm it is still rejected the same way.